Some names in GameData's save and load code make it hard to follow. In the save routine, the failure flag is called exceptionDakchk, and it is unclear what "Dak" means. In LoadData, _maxChk and _maxNum hold the highest total play time found and the index of the file that has it, but the names say neither. The dT getter also stores its result in a local only to return it. I want this code renamed and tidied so it reads clearly, with no change to how saving, loading or timing behave.

The dT getter picks Time.deltaTime when Time.timeScale is above zero and Time.unscaledDeltaTime otherwise. It stores that in a local called delta and then returns it on the next line. The local adds nothing, so the getter can return the conditional directly. The empty setter stays as it is, since removing it could affect callers that assign to dT. That would need a separate look, and it is outside this cleanup.

In the save method, exceptionDakchk is set in the catch block and checked after _saveChk is reset, where it logs "Save game failed". Its meaning is simply "an exception happened", so I'll call it exceptionChk, which keeps the project's Chk suffix. In LoadData, the loop over save files keeps the largest data._totalPlayTime it finds, along with the index i. That index is then used to build the SaveFileN.dat path. Calling them _maxPlayTime and _maxFileNum says exactly that. I'm keeping the leading underscore on these locals to match the neighbouring _fileChk and _dataChk, rather than changing naming conventions across the whole method.

These are all locals, so nothing outside the methods refers to them. The only risk is missing a use of a name, which would break the build rather than fail quietly. I'll also leave the odd ordering in `file.Length > 0 && file != null` alone. Changing it would alter behaviour, and this cleanup should change none. The same kind of tidying is happening in GM and StageMN in parallel. There is no new behaviour to test, but it is worth a quick manual check: save, reload, and confirm that the file with the highest play time is the one loaded.